Sponsor challenge progress is saved, and the sponsor progress screen updated, the moment a challenge completes during gameplay. It should happen at the end of a run instead, when the run is over and a challenge has just completed, so progress is recorded when the results come.

When IsChallengeComplete(i) is true, this code always sets m_bDisplayAtNextRequest. It then calls SetSponsorChallenges on the save data and SetProgressData(i, true) on m_SponsorProgressScreen, but only while m_eGameState is InGameState.Gameplay. So saving is tied to the middle of a run. A lost run can now be continued from the game-over page, and the results page does its own scoring and saving when it is enabled. The natural point to record sponsor progress is the Gameover state, when the run is really finished. I only change the state the check compares against, and the comment to match. The display flag stays unconditional, so the progress display is still requested at the next request.

The edge case is a challenge that completes mid-run. It is no longer saved at that moment, so this check probably has to run again once the state is Gameover. I need to look at where it is called to confirm that, or such completions could go unsaved. A test should finish a challenge during play and confirm nothing is saved yet. After game over, it should confirm the saved challenges and the progress screen entry for that index are set.